Apparatus labels sometimes show the wrong number. When several pieces of lab equipment are created together, such as this gauze/burner vessel and the various test tubes and flasks, the displayed name can carry a number that differs from the one in the object's own name. The displayed number should always match the object's name, so users can tell identical items apart reliably.

Awake names the object "quanbai" plus Lab3D.ObjNameNO and post-increments the counter. Start then builds labObj.showName from Lab3D.ObjNameNO - 1. That only gives the right number if no other object advanced the shared counter between this object's Awake and its Start. When several objects are instantiated in the same frame, all their Awake calls probably run before any Start. Each label then gets the last number handed out rather than its own, so two vessels can show the same label.

The fix is to capture the number once, in Awake, right after the increment, and store it in a field for Start to read. I considered reading the suffix back out of gameObject.name, but some classes build the name with encoded prefixes or a bare number, so parsing it is fragile. The same pattern appears in the test tube, flask and glass-tube scripts, and they need the identical change. In most of those, the capture sits after the if/else naming branches, so it covers every branch. A test should spawn two or more objects in one frame and check that each showName suffix equals its name suffix and that the suffixes are distinct.